Two regressions need guarding in the renderer tests. In the Thing Animator, turning on Frame preview for a chosen thing while the Markers track is selected should just render. That track has no model node behind it, and this case is not covered today. Separately, after a texture setting such as bilinear filtering changes, a thing's model in the level view should keep its texture. Both should hold from now on.

The Markers track is the awkward case for the animator's frame preview. Its ModelNodeId is -1, so any preview code that uses the selected track's node to look up a model node probably ends up with a bad index or a missing node. My new test starts the program on the written data and creates a crate in the level. It points animTimeline1 at the crate, resets the timeline from the crate's model and selects the track named "Markers". Then it checks animatorFramePreview and runs two Frames, so the preview really draws at least once after the setting changes. The final assertion that SelectedTrack.ModelNodeId is -1 shows that the Markers track really was the one selected while those frames ran. Without that, a passing test could mean the lookup silently picked another track. Getting through both frames without an exception is the actual check. Whatever fix the preview needs lives outside this test file and still needs a look there.

For the texture problem, I extend the existing rendered-frame test rather than writing a new one. It already places the crate in front of the eye and checks that the middle pixel is red-dominant. Right after that check, I uncheck bilinearFiltering, render another frame and assert the same colour, with a message saying the crate lost its texture. A texture-setting change probably rebuilds textures, and model textures may not be rebuilt with them. I also update the summary comment to describe the new step.